When a crossing window in the attribute/text width-scaling command (RarAttOrText) catches two or more references of the same block, the attribute definition they share is rescaled once for every reference caught. The definition's width ends up compounded and no longer matches the attributes. What is wanted is for each attribute to be widened by the frame's factor, and for the shared definition to be widened by that same factor once per frame, so that the definition stays consistent with its attributes however many references are selected.

For each attribute reference it draws, the jig looks up the matching definition in dicAttDef, using the owner id plus the tag as the key. It then multiplies that definition's WidthFactor by dis_new, or on the multiline branch scales it some other way, and calls RecordGraphicsModified. The definition lives in the block table record, so every reference to that block shares it. With two inserts of one block in the window, the same definition is multiplied twice in one frame, and the factor is compounded. The attributes are each scaled once, so they drift apart from their definition.

The fix I want is to remember which definitions have already been scaled during the current jig frame. I'll keep a HashSet of ObjectId, clear it at the start of the per-frame loop over lstEnt, and return right after the attribute is drawn if Add reports that the definition is already in the set. This means the attribute itself is still drawn and scaled for every reference, and only the update to the definition is skipped. The set has to be cleared on every frame, not once per command, because each frame applies its own narrowing. I could instead deduplicate the references up front, but that would drop attributes that really do need scaling, so a per-frame set is the smallest change. The multiline and 17.0 branches both sit after this check, so both are covered.

The test adds a block W with an ATTDEF tagged NO, and two inserts of it that carry attributes D2 and D4. It also adds a third C window that encloses both inserts. The test should check that D2's width grows above 1, and that D4 and the single ATTDEF end up with exactly that same width. A definition scaled twice would fail that equality.